Some small spots in the updater code carry clutter that makes them harder to read than they should be. One place stores a value in a throwaway local that is only used once. Another builds the app URL from a base URL copied into its own variable first, and that happens twice. Some divisions cast both operands to double when one cast is enough. None of this changes behaviour, but it is noise for anyone maintaining the update path. I want these spots tidied so they read directly, with every result exactly the same as now.

In the screenshot preview path, the code reads `f.ClientSize` into a local `sc` and then builds the `Bitmap` from `sc.Width` while reading the height straight from `f.ClientSize.Height`. Mixing the two forms is odd, and the local adds nothing, so I'll use `f.ClientSize` for both dimensions. Nothing runs between reading `sc` and building the bitmap, so the size is the same. Both `FetchManifest` and the download loop copy `UpdateBase` into `baseUrl` only to call `TrimEnd('/')` and append "/app/". Doing that on `UpdateBase` directly gives the same `appBase` string and drops a needless local in each method.

The progress fraction `(double)checkedBytes / (double)totalFilesBytes * 0.15` and the `Ratio` helper both cast the denominator as well. With the numerator already a double, C# promotes the long denominator to double anyway, so removing the second cast keeps floating-point division and the same values. The guards stay unchanged: the status update still runs only when `totalFilesBytes > 0`, and `Ratio` still returns 1.0 when `b` is not positive and still clamps with `Math.Min(1.0, …)`. So the zero-total and overshoot cases behave as before.

I thought about going further, for example moving the `appBase` construction into a shared helper since it appears twice. But this is a readability pass that should not change structure, so I'm leaving each method to build its own string inline. No callers or other files depend on these locals, so nothing else needs to change. A test should check that `Ratio` returns 1.0 for a zero total, a proper fraction for a partial count, and 1.0 when the count exceeds the total. It could also check that the preview bitmap matches the form's client size. A build plus one update run should show the same progress bar and the same URLs.